Three map editing windows each rebuild a Modbus map from their grid rows with a separate, nearly identical copy of the row-to-item conversion. This window should share a single conversion with the others, so the address offset, read/write bits and other fields are computed the same way everywhere and any later fix lands in one place.

Today, for each row of each grid's table, this loop builds a TemplateModbusMapa and copies its fields onto a new PRVEKMAPY. Those fields are mode, quantity, parameter id, the object found by type and number in OwnerTreeStructure, constant, digit, offset, data type, bit order, and the write and read bits taken from bits 2 and 1 of RW. The register is the displayed address less 40001, or less 1 when the mode is PRVEKMAPY_MOD.SPOLECNE_INFORMACE_ZAPIS. The other two windows do the same, but they compare the mode against the literal 5. I am moving this into ModbusRowMapper, which already holds FillRow, the inverse direction, as a static ToMapItem(row, map). Each loop then only adds the result to MapaHodnot, and ApplyArchiveInfo still runs afterwards.

The one real risk is that this copy compares against the enum while the helper uses 5. I still need to check that SPOLECNE_INFORMACE_ZAPIS really has the value 5. If it does not, this window's behaviour changes. A test should pin that a row in that mode maps address 1 to register 0 and any other mode maps 40001 to 0. It should also check that RW values 1, 2 and 3 set the read and write bits correctly.